Form 7172, the financial statements for units under the primary and secondary school accounting system, cannot be used today. Its balance sheet and monthly income and expense statement have nothing behind them, so figures cannot be entered, checked or saved. The form should open with its three returns. It should flag a balance sheet whose total assets differ from total liabilities and net assets, and it should save what was typed.

The report data classes for this family, zxxxkjzdcwbbzcfzbVO and zxxxkjzdcwbbsrzcbybVO, are empty today. Nothing typed into the balance sheet or the monthly income statement has anywhere to go on save. I am giving each one a grid of row objects. A balance-sheet row pairs an asset line with a liability or net-asset line, and the serialized field names follow the ewbhxh and qmye/ncye convention. The controls place each line's closing balance in an even cell, starting at cell 4, and put the opening balance in the next cell. The liability side continues the numbering after the 14 asset lines. That puts total assets at cell 30 and total liabilities and net assets at cell 78. The asset side is shorter, so grid rows past the fourteenth carry only liability data, and the save and load code has to tolerate the empty asset fields.

The test has to pin down that mapping end to end. It checks that the report exposes returns 061008172, 061008173 and 061008175. It types 900 into cell 30 alone and expects the check to report the B172 imbalance prompt. It then types 900 into cell 78 and expects the prompt to go away, so the check is exercised in both directions. After saving and reloading, it asserts "900.00" in zcfzbxxGrid[13].qmyeZc and zcfzbxxGrid[23].qmyeQy. That confirms both the zero-based row placement and the two-decimal formatting.